The project's error-handling helpers now live under the application's own namespace instead of as a standalone top-level one. This form still imports them the old way and calls logging and error-raising routines by bare name. As a result the form no longer compiles: the error-handler import fails to resolve, and the unqualified `Log`, `Raise` and `RaisedError` references are either ambiguous or unresolved. The code should build again against the new layout. Logging output, error propagation and the cancel flag must behave exactly as they do today.

Today this form imports `ErrorHandler` as a top-level name and `PlainLogger.PlainLogger` as a type import. It then calls `Log(LOG_LEVEL..., ...)`, `Raise(True, Err.Number, ...)` and sets `RaisedError = True`, all unqualified. Those routines do the real work. `GeneraUEmensRicevuta`, `ImpostaFileOutput`, `SalvafileDaTrasmettere`, `HasCC`, `ImpostaNomeFile` and the button handlers log on entry, on exit and in their catch blocks. `ImpostaFileOutput` and `HasCC` re-raise through the handler with a name prefixed to the source ("ImpostaFileOutput-->" and "CCOK-->" respectively). `SalvafileDaTrasmettere` sets the raised-error flag when the user cancels the save dialog.

The error handler now sits at `UniEMensIndiv.ErrorHandler`, so the old import no longer resolves. In that namespace `Raise` and `RaisedError` are members of a `Handler` type rather than things a bare import pulls into scope. Once the namespace import is in place, a bare `Log` probably no longer binds cleanly to the PlainLogger one, likely because another `Log` becomes visible through the new import or the project's root namespace. I still need to confirm exactly which symbol collides.

I'll point the import at `UniEMensIndiv.ErrorHandler` and write `Handler.Raise` and `Handler.RaisedError` explicitly. I'll also fully qualify every logging call as `PlainLogger.PlainLogger.Log`. I considered an import alias, or dropping one of the imports so `Log` binds to a single candidate. Full qualification is more verbose, but it is unambiguous regardless of what else the namespaces expose later. It also matches what the sibling files are doing: the CarContrEMens2 service, `GestConn` and `DCBL` get the same `PlainLogger.PlainLogger.Log` treatment, and the service file uses `Handler.Raise` too. I keep `Imports PlainLogger.PlainLogger` so `LOG_LEVEL` stays unqualified.

This is meant to be a pure rename, so I must not change behaviour on the way. `GeneraUEmensRicevuta` re-raises with the VB `Err.Raise`, not the handler's `Raise`, and that stays as it is. The `True` first argument to `Handler.Raise` and the "ImpostaFileOutput-->" and "CCOK-->" source prefixes stay the same. The `Finally` in `ImpostaFileOutput` still disposes the transform. In `SalvafileDaTrasmettere` the cancel path must still set the flag before `Exit Function`. It must now be the same shared `Handler.RaisedError` that callers check; I should confirm that it is shared state and not something per-instance. Several exit logs say "Inizio metodo" where "Fine metodo" is meant. That is a separate cleanup, and I'll leave the message text alone so log output is unchanged.

Other files need the same treatment: every file that imports `ErrorHandler` or calls `Log` unqualified has to be touched. After this form and the ones already identified, I need to sweep the rest of the project for leftover bare `Log`, `Raise` or `RaisedError` references. The compiler will catch any that no longer resolve. An ambiguous one might only warn, or might bind somewhere unexpected, so a text search is worth doing too.

For verification, the first check is simply that the project builds with no ambiguity errors or warnings. Beyond that, a test or manual run should pin down three things. A forced failure in `ImpostaFileOutput` or `HasCC` should surface with the prefixed source chain. Cancelling the save dialog should leave `Handler.RaisedError` set and make `SalvafileDaTrasmettere` return false. Entry and exit messages should still appear in the PlainLogger output with the same wording and levels as before.